When a player's build is too old and the game sends them to the store before quitting, the URL we open should be the concrete Android market link for the app. It should not depend on whatever the app-URL helper returns when given null. Players on Android must land on the right store page.

Today the test for the forced-update flow checks that the URL opened after the old-version popup matches ZendeNex.GetAppURL(null). The test compares the production code's answer against itself. It never says which store page a player actually reaches, and it doesn't fix a platform. So if the URL lookup for a null argument is wrong or empty, the test still passes. I want the store URL to be resolved from the running platform. On Android that gives the market link for com.zendenexgame.texaspokerbeta.

In the test I set Application.platform to RuntimePlatform.Android before the login. Then I assert the exact string "market://details?id=com.zendenexgame.texaspokerbeta" as the last opened URL. I still check that the app quits, that there are no client results and that there are no errors. The code that builds the URL needs to read the platform, probably inside GetAppURL or wherever the login flow calls it. Other platforms and the fake Application's default platform still need a look, so the other tests keep passing.